In advanced mode, peak extraction ignores the reference file the user picks and always chooses reference files automatically. Neighbour intensities also drop the last scan of a chromatogram. Also, when the file grid is sorted, adding a peak or viewing chromatograms can act on the wrong file.

When AdvancedMode is on, ChromatogramExtractor2 always fills referenceFileIds from FindReferenceFiles, so analysisParameters.ReferenceFileID has no effect. I'll keep the automatic search when ReferenceFileID is -1, which acts as the "auto" value. Otherwise I'll repeat the chosen ID once per metabolite, so the per-metabolite loop indexes the list the same way as before. Whether an out-of-range ID is checked anywhere still needs a look. In the neighbour-intensity code, the test k >= chromatograms[0].Count - 1 treats the last valid index as out of bounds and records 0.0. The right bound is k >= Count.

On the UI side, AnalysisFileDataGrid.SelectedIndex is a position in the visible, possibly sorted grid, not in AnalysisFileBeanCollection. So both AddPeak_Click and ViewFileChromatograms_Click need the index of the selected bean within the collection. Tests should cover three things: a fixed reference ID used for every metabolite, a real intensity at the final scan, and the correct file picked from a sorted grid.